Dialogue variables restored from PlayFab come back as strings, even when they were booleans or numbers. Saved counters and flags then stop working correctly after a reload, because conditions comparing them numerically or as true/false fail. Restored variables should keep their original Lua types.

When saving, each variable's value goes into PlayFabVariableData.VariableValue through DialogueLua.GetVariable(...).AsString. That is fine, because the save format is text. On restore, the code matches saved entries by VariableID and writes the raw string back with DialogueLua.SetVariable under the current database name. A number like a defeat counter becomes the string "1". A Lua condition such as Variable["Leafox_Defeated"] >= 2 then compares a string against a number. A boolean "false" string probably evaluates as truthy. I keep the string storage and convert back on restore, using the database variable's declared Type. FieldType.Boolean goes through bool.Parse, FieldType.Number through float.Parse, and everything else stays a string. Doing it per type here avoids changing the saved data format.

There are edge cases. Number parsing is probably culture-sensitive, depending on how AsString formats decimals. The Lua boolean's string form also needs a check to confirm bool.Parse accepts it. A test should save a number and a boolean variable, restore them, and check that they come back typed.